Opening the main editor can crash, because moving the form tries to reposition the preview before the preview exists. This needs fixing so the editor opens reliably. The text report also reads poorly. LED lines print every row, M, X and Y, even when a row has no LED set, so the output is full of blanks. Set headers should be named the same way the docked windows name their sides. While in this file, the long summary comments on private helpers can be trimmed to short notes, and the download path should stop duplicating setup the configuration already gets.

The move handler, dxpMain_Move, calls Preview.SetPosition(this) with no check. The designer's layout code can move the form while it is still being built, and at that point Preview has not been created yet. The result is a null reference before the editor is even shown. I don't want to reorder the designer code, since the designer regenerates it. The simplest fix is to skip the call while Preview is null, with a short comment explaining why the guard exists. Once the preview is created, later moves position it as before.

In Report, the header is looked up in a private array of lowercase side names, with a fallback to the raw number. The windows already use DockStyle for the same idea. Header 0..3 corresponds to DockStyle values Top..Right, which is the header plus one. Casting (DockStyle)(set.Header + 1) lets me drop HeaderNames and keeps the report's wording matched to the dock sides. This has edge effects I should be aware of. The names become capitalised. A header of 4 prints as Fill, -1 prints as None, and other values print as a number.

For the colour I plan to use TemplateNames.ElementAtOrDefault(group.Template) instead of the explicit bounds check. I need to be honest that this is not equivalent. An out-of-range template used to print its number, and now it yields null, so the report shows an empty colour. I should decide whether that is acceptable or keep the numeric fallback.

The LED line currently always prints "M {1}, X {2}, Y {3}". A missing LED leaves a bare letter. Instead I will walk the rows "MXY", keep only those where a.GetLed(row) is not null, and join them as letter plus value. If nothing is left, I print "-". That matches how the key line already shows "-" when a key is unset.

Download currently loops over every group's antennas and sets antenna.Group = group before installing the configuration. That back-pointer should be established wherever a configuration is built or read, not only on this path. Before deleting the loop, I need to confirm that the configuration loading code, or the antenna collection itself, already assigns Group. Otherwise downloaded configurations would reach the editor with unset groups. If that setup lives elsewhere, the loop is redundant here and can go.

The doc comments on ActivatePage, IsConnected, Upload, Download and Report get cut down to one-line notes or removed where the name says enough. Upload and Download share a single note: both show failures to the user and return false.

Tests should pin a few things. Showing the form and moving it before the preview is created must not throw. The report should contain "Top" through "Right" for headers 0..3. An antenna with only an M LED should list just that row, and one with none should show "-". A downloaded configuration should still have every antenna pointing at its group. The dialog-driving helper in the tests probably needs to ignore windows that were already open, such as a unit mismatch message, so that counting the modal dialogs it drives stays correct.